The look-sensitivity property getter holds its computed value in a local named `i`. That name reads like a loop counter, so the getter is harder to follow than it should be. The local should be renamed so its purpose is clear, with behaviour left exactly as it is.

The getter declares a float `i` and checks `playerInput.LastInputType`. If the last input came from a `BindingSourceType.DeviceBindingSource`, it lerps across `gamepadSensRange` by `sensitivity`. Otherwise it lerps across `mouseSensRange`. It then returns `i`. The logic is fine. The only issue is the name: `i` hints at an index or an integer, yet it holds a float sensitivity. Anyone reading the property has to trace both branches to learn what it stands for.

I'll rename the local to `lookSens` at its declaration, both assignments and the return, and keep the branch structure as it is. I could fold it into a ternary or return early from each branch and drop the local, but that is more change than needed for readability. The local is scoped to the getter, so no other code needs updating and nothing outside can observe the change. No new test is needed beyond the existing behaviour. If a check exists, it should confirm that gamepad input still picks the gamepad range and anything else picks the mouse range.